When a received packet is decoded through a general packet reference, only the two-byte header is read. The packet's own fields are never filled in. This happens because each packet class's FromBin hides the base method instead of replacing it. Code that dispatches incoming messages generically therefore gets empty objects and a stream left unread past the header. I want decoding through any base reference to run the most specific packet's FromBin, reading the base fields first and then the packet's own fields. Every server-to-client packet in the protocol needs this, not just a few.

Today the root packet class declares FromBin as a plain public method that only reads header. The next layer down, the class that reads client_uid.fepsrv_uid and the session uid after the header (probably what PackBaseSTC sits on), declares its own plain FromBin. Its doc comment admits the problem: these methods hide the base ones, so a call through a PacketBase reference runs only the header version. Every concrete packet in this file repeats the pattern. NotifyUpdateGodhoodTotalExp, NotifyItemRaffleList, the CD-time packets, the pet, guild and instance-hook packets, and the monster-invasion and camp-war notifies each write "public void FromBin" and call base.FromBin. That works only when the caller holds the exact concrete type.

The cause is simply missing virtual dispatch. My fix is to mark the root FromBin virtual and turn every derived declaration, including the intermediate one, into an override. The bodies stay as they are. I'll also drop the doc-comment sentence about hiding, because it won't be true any more. Inside an override, base.FromBin is a non-virtual call to the parent's implementation. The chain still reads header, then the uid fields, then the packet fields, each exactly once, with no recursion back into the derived method. So the wire order that the comments describe is kept: guild before member, winner, loser and then score, and the fixed six ints for fostering.

The code suggests another route: callers could cast to the concrete type before calling FromBin. I'm rejecting it. Every dispatch site would need a switch on the header, and it is easy to miss one. Adding "new" to silence the hiding warning is also out, because it makes the wrong behaviour official. Overriding is the only route that makes the generic path correct.

The main risk is missing a declaration. Any packet class that still has a plain "public void FromBin" will compile with only a hiding warning and will quietly keep the old header-only behaviour. So I have to sweep every protocol file, not just this one. The PVP report, quest, goal, team-challenge, login-server character and process-info packets all need the same change, and several other files probably do too. Methods marked NoInlining keep that attribute; only the modifier changes. The signatures have to match exactly. Net.ByteArray and ByteArray are probably the same type seen through different usings, which I'll confirm when it compiles. Calls like base_info.FromBin, pet_hesion_info.FromBin and feed_info.FromBin are on data types such as PetInfoForClient and PetFeedObjectInfo, not packets. They are outside this hierarchy and stay untouched. I'm also adding a PROTOCOL_ID constant on NotifyUpdateGodhoodTotalExp, taken from the existing kMSGIDX value, so the id can be referenced from the type. I still need to check that this name resolves in scope.

Any existing code that relied on getting header-only reads through a base reference will now consume the whole packet. I'll check the dispatcher for places that read the remaining fields by hand afterwards, because those would now read twice.

A test should build a byte stream for a concrete packet: header, both uid fields, then payload. It should decode that stream through a variable typed as the root packet class and assert that the payload fields are set and the stream position is at the end. One case needs a count-prefixed array, such as NotifyItemRaffleList or a guild list, including a count of 0. Another should be a nested-object packet, so the field order is pinned down through the override chain.